Subscribers to a WaveMarkerCollection's MarkerAdded and MarkerRemoved events get no information about what changed. They cannot tell which marker was added or removed, or at what index. The events should carry both, so that views listing the markers can update in step with the collection.

The WaveMarkerCollection keeps its markers in position order, and it sorts InnerList again when a marker's position changes. It raises MarkerAdded and MarkerRemoved, but the handlers only receive plain EventArgs. A listener such as a list view would have to rescan the whole collection to find out what changed. I want an EventArgs subclass that carries the affected WaveMarker and its index, exposed through read-only properties. It should sit next to the collection in this file. This keeps the existing EventHandler-style signatures, and handlers can cast. That costs less than adding a new delegate type, and every existing handler still compiles.

The index has to be the one that is real at the time of the event. For an add, that is the place the marker lands after sorting, not the end of the list. For a remove, it is where the marker sat before it was taken out. The raising code in the collection probably needs checking so it passes these values.

A test should add markers out of order and check the reported indices. It should also check that a marker moved after it is removed no longer affects the collection.